The two MACD crossover scans, the upward one (MACDU3, crossing above the signal after at least 3 bars below) and its downward counterpart, use awkward local names: the MACD series is called varmACDLine and the signal series signalline. These names are hard to read, cased inconsistently, and make the argument order of the crossover call easy to misread. That order is the only difference between the up and down scans. I want both scans to read clearly with consistent names. Their behaviour must stay exactly as it is: same series, same output names, same crossover direction and bar count.

Both scan formulas build the same three series. The first is the MACD line, EMA(CLOSE, FASTPERIOD) minus EMA(CLOSE, SLOWPERIOD), named "MACD". The second is the signal line, EMA of that MACD series over M, named "SIG". The third is an "Event" from LONGCROSS with a bar count of 3. In MACDU3 the MACD line is the first argument to LONGCROSS. In the down scan the signal line comes first. The locals holding these series are varmACDLine and signalline. The first has an odd mixed-case prefix. The second doesn't capitalise the second word. Together they make the two LONGCROSS calls harder to compare at a glance, and that comparison is the whole point of having two scans.

The fix is a rename only, to macdLine and signalLine, in both formulas. I'm keeping the full JalveVel.Edge.Scripting.FormulaData type qualifications and the existing Name strings. The strings "MACD", "SIG" and "Event" are what the platform probably exposes or keys on, so they must not change. The local named Event stays too. Its casing is inconsistent with the others, but it matches its Name string, and changing it would widen the edit for little gain. I'm also not pulling the shared MACD and signal construction into a helper. The two formulas differ only in argument order, and duplicating four lines is clearer here than adding indirection to generated-looking scan classes.

The main risk is swapping an argument while renaming. In MACDU3 the call must remain LONGCROSS(macdLine, signalLine, 3). In the down scan it must remain LONGCROSS(signalLine, macdLine, 3). The comments that describe the direction stay accurate as written. Since these are method locals, nothing outside the two methods refers to them, so no other code needs to change.

A test should run both scans over a fixed price series where MACD sits below its signal for several bars and then crosses above, and a mirror case for the downward cross. It should assert that the Event output is identical before and after the rename. It should also check that the returned package still contains a single series named "Event".